The SES activity editors carry event handler names left over from older editors. DeleteIdentityEditor wires handlers named DeleteVerifiedEmailEditor_*, and the same mismatch exists in the verify-identity, send-statistics and list-identities editors. Someone reading or searching the code is pointed at the wrong editor. Each editor's handlers should be named after the class that owns them, and behaviour must stay exactly as it is.

DeleteIdentityEditor's constructor subscribes three private methods to ActivityChanged, ActivityChanging and ActivityValidating. All three carry the DeleteVerifiedEmailEditor_ prefix, probably because the editor began life as a copy of an email-verification editor. The bodies are fine. Validation starts with args.IsValid false and checks the session before the identity. Changing saves sessionCtrl and then Binder.Save. Changed assigns the Binder. Only the names are misleading. Searching for DeleteVerifiedEmailEditor lands here, and a stack trace names an editor that does not exist. I'll rename the three handlers to DeleteIdentityEditor_ActivityChanged, DeleteIdentityEditor_ActivityChanging and DeleteIdentityEditor_ActivityValidating, and update the three subscriptions in the constructor in step.

The handlers are private and are wired only in the constructor, so the rename probably can't break anything outside this class. I'd still grep for the old names in the designer or XAML to be sure. I won't touch the bodies or the doc comments. The sibling editors get the same treatment for consistency: VerifyIdentityEditor drops VerifyEmailEditor_, and both SendEmailStatisticsEditor and ListIdentitiesEditor drop the ListQueuesEditor_ prefix. ListIdentitiesEditor keeps its explicit new-handler form. No behavioural test is needed. A build, plus a quick check that each editor still validates, saves and loads its step, confirms the wiring survived.